In the application options code that saves the archive, summary and octave column layouts, each entry built from the list controls is held in a local variable named genericDosimeterItem. These are generic view list items describing columns, not dosimeters, so the name misleads anyone reading or changing the save logic. I want the six loops to use a name that says what the object is, with no change at all to what gets saved: same order, same selected flags, same widths. The goal is to make the code clearer and avoid wrong guesses about what these loops handle.

Each of the three save routines runs two loops. The first walks the selected list control (archiveSelectedListControl, summarySelectedListControl, octaveSelectedListControl). The second walks the matching available list control. Every item is cast to GenericListDataItem, and a GenericViewListItem is built from its Value as a string, a true or false selected flag, and its Width. That item goes into the archive, summary or octaves collection, which is then assigned to ViewConfig.ArchiveViewList, SummaryViewList or OctaveViewList. The local in all six loops is called genericDosimeterItem, though nothing about it is specific to a dosimeter. It is a view list entry. The name probably came from copying an older loop.

I'll rename the local to viewListItem in all six places so it matches the type it holds. I thought about folding the six loops into one helper that takes a control, a flag and a target list, since they are nearly identical. That would change the structure of three routines just to fix a misleading name, and it would make the change harder to review. I'll leave that for a separate decision. Each local is scoped to its loop body, so reusing the same name in every loop is fine and nothing else in the file refers to it.

Behaviour must stay exactly the same. Selected items still come before available ones. The flag still follows the source control. A null listItem, which the existing comment says should not happen, would still throw in the same place. I am not adding any null handling here. In a related spot in the instrument interface, the byte buffer written after ASCII-encoding the JSON header is named partialBytes. I'll rename it to headerBytes for the same reason. The encoding, the write and the comment about the 1024-byte block all stay as they are.

Because nothing observable changes, no new test is strictly needed. If one exists or gets added, it should confirm that saving each view produces entries in selected-then-available order, with the correct selected flag, value string and width. That result should be the same before and after the rename.